Running the price schema builder against a database that already has a Part table fails at the Part step, so CarType, PartState and the Version reset never run. The build should carry on when Part already exists and still create it when it is absent.

Belrator_PriceType_QPTopV40 creates PartSale, fills it from Part and seeds five price types before it issues a plain create table Part. Because PartSale is filled from Part first, Part is probably already there in the normal case. The unconditional create then returns a negative ExecuteSql result and the method returns false. The statements that already ran stay applied, and the later CarType, PartState and Version steps are skipped. I prefer to guard only the Part create with an existence check, using if object_id('Part') is null. Dropping and recreating the table would destroy its rows, and removing the create entirely would break databases that lack it. I also update the summary so it says Part is created only if missing.

One edge case is an existing Part whose columns differ from this definition. The guard leaves that table untouched, which is what I want. The column types are written varchar2, and it is unclear whether that agrees with the object_id check on the target server, so that still needs a look. A test should run the builder with Part present and confirm it returns true and reaches the Version reset. It should also run with Part absent and confirm the table gets created.